On the rank board, picking a class that no hero of the run plays (a sorcerer, say) keeps showing the previous class's list instead of an empty one. That misleads players into thinking those rankings belong to the chosen class. Picking such a class should open the board and show no rows, for both the battle power and the experience rankings.

When a battle power reply arrives, UI_Rank_Board hands the received list to SetData_RankBattleCharacter. On an empty list that returns a charType of -1, and GetRankBattleCharacter(-1) returns null. Everything after the null check is then skipped, including RankBoard_OpenPopUP_After. The window is never refreshed from this reply, so the rows from the earlier class stay on screen. The experience reply follows the same path through SetData_RankExperienceCharacter and GetRankExperienceCharacter.

I could make SetData cache empty lists under a real class key. But the empty list SetData receives carries no entry to read the class from, so I would rather not touch the cache. Instead, when the lookup yields nothing, I fall back to container.topCharacterBattlePowerList, the list just received. The existing open, select and fill steps then run on an empty list and show no rows. A non-empty list is probably cached by SetData, so its lookup, and the first-list-wins behaviour, stay as they are. I need to check both replies. The test opens the board, confirms rows exist, picks the sorcerer row, and asserts that Depth_3_Char eventually has no Rank_Slot(Clone).